The Bluetooth and BLE wrapper code returns error codes as bare numbers such as 2, 4, 5, 14, 15, 30, 31, 40, 42 and 44. The error set already has named values (success is returned by name), so a reader has to look up each number to know what a path reports. That makes it easy to return the wrong code and hard to review the stack-to-library error mapping. Every place in this code that reports an error should use the library's named error values, and callers must see exactly the same numbers they do today.

This file is mostly dispatch code. Several entry points switch on which Bluetooth API is selected and call a Microsoft, Toshiba or WidComm variant. If the selector matches none of the known stacks, the default branch sets the result to 15. The per-stack variants of ReadCharacteristics, ResetBleDevice and DiscoverServices are stubs that simply return 4. Further down there is a translation switch that turns a native stack status into a library error. One case already returns dorleviaErrors.DORLEVIA_E_SUCCESS by name. The others return raw numbers: 3 gives 14, 4 gives 30, 5 gives 31, 7 gives 42, 8 and 11 both give 40, 9 gives 5, 10 gives 44, and anything else gives 2.

The problem is readability, not behaviour. The same switch mixes one named constant with a run of magic numbers. The comments have to explain the numbers, for example "yields 15 rather than an exception". A reviewer cannot tell from the code alone whether 40 means "not connected" or something else. The sibling files that make up Module1 have the same pattern and are being converted at the same time, so this file should follow the same convention.

I'll replace each literal with the matching member of dorleviaErrors:
- 15 becomes DORLEVIA_E_UNKNOWN_BLUETOOTH_API.
- 4 becomes DORLEVIA_E_FEATURE_NOT_SUPPORTED.
- 14 becomes DORLEVIA_E_BLUETOOTH_API_NOT_AVAILABLE.
- 30 becomes DORLEVIA_E_ALREADY_PAIRED.
- 31 becomes DORLEVIA_E_AUTHENTICATION_FAILED.
- 42 becomes DORLEVIA_E_CONNECTION_EXISTS.
- 40 becomes DORLEVIA_E_NOT_CONNECTED.
- 5 becomes DORLEVIA_E_INVALID_ARGUMENT.
- 44 becomes DORLEVIA_E_SERVICE_NOT_FOUND.
- 2 becomes DORLEVIA_E_INTERNAL.

I could instead declare local constants in Module1 or cast from an enum. But the code already reaches into dorleviaErrors for the success value, and the other files use it too, so using that one source avoids a second, parallel table of numbers that could drift.

The main risk is a mismatch. Each named member has to hold exactly the value of the literal it replaces, or the public error codes change silently. I still need to check the definitions in dorleviaErrors against this mapping one by one, especially where two names could plausibly fit a number. They also need to be integer constants usable in an int assignment; they probably are, since DORLEVIA_E_SUCCESS is already assigned to the same int result. The existing behaviour where native codes 8 and 11 both collapse to one value stays as it is. This work only renames values and is not the place to change that mapping. The comments that still quote "15", "2" or "40" remain true only if the values match, so I'll check them after the swap.

Nothing else in this file needs to change: the switch shapes, the dispatch order and the stub bodies stay the same. The companion conversions in the other Module1 partial files cover the remaining literals, such as the null-handle paths that return 2 and the buffer check that returns 5. It is worth a search across the project afterwards for any leftover bare error numbers returned from these paths, so the convention is consistent.

A test should pin the observable numbers, not the names. For the translation switch, feed each native status (3, 4, 5, 7, 8, 9, 10, 11) and one unlisted value. Assert the results equal 14, 30, 31, 42, 40, 5, 44, 40 and 2, and also equal the corresponding named members. For the dispatchers, pass an API selector outside the known stacks and expect 15. Call each Microsoft, Toshiba and WidComm stub and expect 4. Those assertions catch any constant whose value differs from the literal it replaced.